The level rush popup's goal star has an info button, but tapping it does nothing useful today. Players should be able to tap that info button and see the explanatory level rush video in the in-app video popup. The video's address is configured through the asset service, so no client release is needed to change it. This matters because players currently have no way to learn how level rush works from the popup itself.

The level rush flow already covers the started message, the popup and the fail popup. The popup exposes a StarWithTooltip node, and inside it sits a button named btnTooltipsInfo. That button probably does nothing today, or only shows a tooltip. The video URL is meant to come from the assets endpoint, as an entry with id "31" and a field called infoVideoUrl. So tapping the button should request that asset, read the URL and open the existing InAppVideoPopup. I'd rather reuse that popup than build a separate player. I'd also rather fetch the asset when the button is tapped than hardcode a URL, because the asset service is where content like this is controlled.

The production side probably needs a few things: the button's tap wired up in the level rush popup, an asset lookup by id, and a call to open the video popup. If the asset is missing or has no URL, the popup should probably not open, and I'll check how other video triggers handle that case. The test stores a fake MP4 and an asset payload whose URL points at the test server. It enters the lobby, pushes levelRush.started and taps btnTooltipsInfo through the host. It then waits for InAppVideoPopup and asserts that exactly one assets request was made, with "31" in its query. That pins down both the lookup and the popup appearing.